When the camera starts somewhere other than x = 0, the follow script jumps it away from its starting position on the first frame instead of leaving it where it was placed. The camera should start exactly where it is put, then follow the target without scrolling back.

CameraTrace's Start records the horizontal offset to the target in _deltaPosition, but it never seeds _xPos, the value Update probably uses as the furthest x reached so it can refuse to scroll back. _xPos therefore starts at its default, presumably 0, rather than at the camera's real position. The existing test hides this: the camera sits at x = 0 and the target at 2, so the default happens to match. With a camera placed at a negative x, Update probably compares against 0 and moves the camera off its start on the very first step. The fix is to set _xPos from transform.position.x in Start, next to the offset calculation, so both values come from the same starting state.

I want the test to catch this case. So I move the camera to x = -2 and move the target to the origin, which keeps the same 2-unit offset. I assert that after the first Engine.Step the camera is still at -2. The later assertion, (8, 1) after the target moves to 10, stays as it is and still checks forward following. The layer traces probably deserve a look for the same missing initial value.